In the two search result loops, the folder-right check converts the FFID to a string twice before passing it along. It is redundant noise that makes readers wonder whether something special is intended. It should read as a single, plain conversion, with no change in behaviour.

Both search paths check each row's FFID with EvlaVia.Common.APIFileFolderRight before building a result. One is the single-table profile search over dtSearch, the other the multi-table search over dsSearch. Each passes dr["FFID"].ToString().ToString(). The second ToString on a string just returns the same string, so the value passed is identical. The call is harmless but misleading. The lines right below it already assign the FFID with a single dr["FFID"].ToString(), so I am making the check match that form. I am not pulling the value into a local or touching the other fields.

A DBNull FFID still becomes an empty string, exactly as before, so no edge case changes. The RIGHT.LIST argument and UserID stay as they are. Nothing else needs to change. A test only needs to pin down that rows the user can list still appear in both searches and rows they cannot list are still skipped.